The test for "Remove from QA Worklist" does not exercise the path a real user takes. It opens the QA worklist by firing a scripted command string and then runs the remove action the same way. A user opens the list from the QA Coordinator screen and clicks the item in the navigation bar. Because the test skips that path, it cannot catch a regression where a worklist opened from the coordinator is not recognised as a QA worklist. Rework the test so it follows the real UI route and fails if the user is told the list is "not a Quality Assurance worklist".

Today the test calls QAShell.Run with "Action=OpenWorkList;QAWorklistKey=9001;NavBar=QA_Coordinator_WL" and selects study 9105 through QAShell.Select. It then runs "Action=RemoveFromQAWorklist" with a Yes answer and checks the server rows for QA worklist 9001. That command string hands over the QA worklist key and nav bar name directly. It never shows whether a worklist opened by clicking btnOpenQAList on the QACoordinatorManagementScreen carries the same QA context. That context is probably what the remove action checks before it complains that the list is not a Quality Assurance worklist, so the user-facing failure slips past this test.

I'll drive the UI. First I launch "QA Coordinator" through NavItemLauncher and pump. Then I find the coordinator form among the shell's MdiChildren and select the row named "Seed QA list" in ugActiveQAList. Clicking btnOpenQAList opens the list, and I take the last BaseWorkListForm from the children. In its ultraGrid1 I select the row whose SITE_WORKLIST_KEY is 9105. I also look up "Remove from QA Worklist" in the shell's NavigationExplorerBar groups with Single. That one call checks that the nav bar offers the item exactly once, and it means the launch goes through the same handler a click would.

The try/finally that set QAShell.Answer back to OK is no longer there. I'm assuming the fixture resets it between tests, and I still need to check that. I assert on QAShell.Answers.Seen that no message mentioned "not a Quality Assurance worklist". This matters because answering Yes could otherwise let a wrong prompt through. The existing row checks stay as they are: 9105 must be gone from QA_WORKLIST_ITEM for key 9001 and 9104 must remain, which shows study 9104 was not removed along with the selected study. At the end I close the worklist and the coordinator form so later tests start clean. The test name changes to say that the list is opened from the coordinator.